When a token holds an EC key next to an RSA key, or when the requested private key is missing, the signing and key-lookup code misbehaves. A missing key is logged but the lookup carries on as if it had found one. A non-RSA certificate makes the certificate-to-key matching crash. Both cases should be handled cleanly: a missing key should return a clear "private key not found" result, and certificates that are not RSA should simply be passed over.

In FindPrivateKey, when `objs` is empty the code logs error 8 and then falls through. It goes on to log "found match" and keeps working on an empty collection, which probably throws or returns garbage later. The fix is to return `(CTResult.PRIVATE_KEY_NOT_FOUND, null)` right after the error log, so callers get a proper result code. In the certificate loop, `xcer.GetPublicKey() as RsaKeyParameters` is null for an EC certificate, and calling `.Modulus` on it throws. I'll use a null-conditional on that call and `continue` when the modulus is null. That skips the certificate instead of failing the whole pass. The matching compares RSA moduli only, so pairing EC certificates with keys is a separate question.

A test should run against a token with both an RSA key and an EC key, each with its certificate imported. It should check that the RSA certificate still matches its key and the EC certificate does not cause an exception. Looking up a label that does not exist should return PRIVATE_KEY_NOT_FOUND.